The EGRUL organisation sync tests build their schema from only the org_rubp and org_egrul SQL scripts. The sync apparently now also depends on database objects defined in the organisation requisites script, so these tests cannot set up a working database. The tests need to set up that part of the schema as well, so they keep exercising the real sync and its protocol.

Both tests, SyncOrgsWithEGRUL_TakesTheOptionFieldsOfTheOneRecordOfEachMarkedOrganisationAndWritesTheProtocol and SyncOrgsWithEGRULCommand_ShowsTheProtocolOfTheChosenOrganisationsInTheView, loop over a fixed array of script names. They read each file from AppContext.BaseDirectory and run it against m_db before inserting organisations and setting ORG_EGRUL_FIELDS through dbo.set_val. The sync logic probably now reads or writes objects that live in org_requisites.sql, and those objects are missing from the test database. The simplest fix matching the existing pattern is to append org_requisites.sql to each array after the other two. Order matters if the requisites script refers to objects those scripts create, so it goes last. I could factor the list into a shared helper, but the two tests keep their own arrays today, and I am keeping the change minimal.

The script has to be copied to the test output directory, or File.ReadAllTextAsync will fail. The test project file probably needs a look to confirm it is included. The test assertions about option fields and the protocol stay as they are. What the tests pin down is that the sync runs against the full schema and still writes the expected protocol entries, including for the organisations without an INN.